Saved grid layouts are stored larger than they should be, and the stored bytes do not match the serialized layout. After the layout is saved into a stream, whether as an update, a new GridLayout row, or the per-grid layout insert, the value sent to the database carries trailing junk past the real data. That wastes space and can make XML layouts fail to load or come back corrupted. Stored layouts should contain exactly the serialized bytes.

Right now, in all three save paths, the byte array bound to the @Layout or @GridLayout parameter comes from objLayoutStream.GetBuffer(). On a MemoryStream that returns the whole internal buffer, and that buffer is usually bigger than what was written because it grows in chunks. The unused tail is zero bytes. Since the parameter is DbType.Binary with no explicit size, that entire buffer probably gets written to the column. The row is flagged isXML = 1, so a reader that treats the blob as XML may fail on the trailing nulls or have to trim them.

The fix is to pass ToArray() in each place, because it copies exactly Length bytes. I could pass the buffer with an explicit Size equal to the stream length, but that means adding a Size line to three parameters and relying on the provider honouring it. ToArray is the clearer choice, and the extra copy costs little at layout sizes. Nothing else in the statements needs to change. One edge case: ToArray ignores the stream's Position, so if the stream was rewound before this point, the length is still correct. It is also worth checking whether any loader currently strips trailing zeros and could be simplified. A test should save a layout and assert that the stored blob's length equals the serialized stream's length and that it round-trips through the grid's layout restore.